Several test files repeat the same wait that polls until the form's "timer1" interval is 1000, meaning load has finished. The new network and serial tests need that wait too. Put the "wait until the form has loaded" step in one place, so every test waits the same way.

In this test file, two tests first start the app and then call App.Wait with a lambda. The lambda runs on the UI thread through app.Ui and checks whether Get<Timer>("timer1").Interval equals 1000. The message is "Load to finish". That check works because the form's Load handler sets up its timer near the end. Copying it into each new test spreads an implementation detail across files. If the Load handler ever changes, each copy would have to be found and fixed.

I am moving that wait into an instance method on App, called Loaded. It keeps the same condition and the same message, and it returns the App so calls can be chained. The network test does this, for example: app.Loaded().Ui(() => app.Form.Height). I don't want a static helper that takes the app as a parameter, because an instance method reads better and allows chaining. The method fully qualifies System.Windows.Forms.Timer so the name is not ambiguous. These tests keep the same assertions. They only swap the inline wait for app.Loaded(), so they should behave exactly as before.